The TIDA maintenance routine list cannot currently be built or opened. Nothing can create it with an owner, a project and a choice of whether it fills itself on opening, and the standalone TIDA program needs exactly that for its own version of the list. Showing one chosen routine should leave exactly that routine in the list. Both matter because maintenance routines have to be reachable from both entry points.

The maintenance view marks _FillListView, AddMenuCommand, OpenLog, ShowAllInProject and LoadMaintenance as override. Its base, ListAndTabWindow, only declares Search and ShowAll as virtual, so those overrides have nothing to override. The class also has no constructor taking typed arguments. The base constructor takes a params array (owner, project, fill flag), and the standalone subclass wants to pass (oOwner, oProject, lFill). I could add these five methods as virtuals on ListAndTabWindow. But that base also serves the existing-equipment list, and these methods are specific to maintenance. So I keep them on this class as virtual, which still lets the standalone subclass override them.

I'll add a constructor taking object oOwner, Project oProject and bool lFill = true, wrapping each value as a Usual for the base. The base fills the list through ShowAll when the flag is nil or true, so passing false has to leave the list empty for a caller that loads a single routine itself. In LoadMaintenance, handing the routine object straight to the Array constructor is probably not read as a one-element array. I'll build it from a Usual array holding the routine. Tests should check two things: construction with lFill false leaves the list unfilled, and LoadMaintenance leaves exactly one item, the given routine.